The arena tests leave two things unchecked. The first is that each robot's body shows the chest model of its equipped core. The second is how the arena walls behave. The test scene now gives each fighter part rigs and gives each saw blade a real trigger wall on its side. Nothing yet proves that the player with a Heavy core shows the Heavy chest and that the enemy shows its own core's chest. Nothing proves that touching a wall turns a robot back, or that the walls move inward with the blades at time up. These need test coverage so that regressions in the visuals or the arena bounds are caught.

The tutorial fight test currently equips the starter robot with a laser and checks projectile reuse, knockout and the controller being disabled. It never looks at what the bodies look like. The time-up test checks that the left saw blade waits until m_SawBladeStartTime, then slides in and damages the player, and that it ends up about 1.4 to 1.6 units from where it started. Before now, a blade's m_Wall was a bare GameObject, so there was nothing to test. The arena builder now makes each m_Wall a trigger collider tagged "Wall" on the left and "WallR" on the right. It also calls Scenes.PartRigs on each robot's mesh, so the RobotPartRig children are present and can receive meshes.

For the chest, I want the expected value to come from the game's own data, not a hard-coded mesh. So I equip a Heavy core on the player before the fight, with m_PartType Core and m_CoreIndex ECore.Heavy. Then I compare the chest rig's m_MeshFilter.mesh against Resources.Load("Heavy_SO")'s Chest. The enemy's core is whatever the tutorial gives it, so I build its key from enemy.m_Machine.m_Core.m_CoreIndex plus "_SO". I find the rig by m_PartType == "Chest" using Single(), so a duplicated or missing chest rig also fails. I'm comparing by reference with Assert.Same. That assumes the rig assigns the shared mesh instance rather than a copy, and the check runs before the knockout, while both bodies are intact.

For the walls, I'd rather drive OnTriggerEnter directly on m_Movement with each wall's collider than steer a robot into it. Steering would tie the check to movement speed. The expected yaws are 270 for the right wall and 90 for the left. I hit the right wall first so that the second check actually shows a change. Both checks run before the blades start, so blade motion can't interfere.

The time-up behaviour I want to pin down is that the walls reparent to their blades once the blades have travelled two units. After that, the left wall moves by exactly the blade's delta. While waiting, the robots would otherwise get hit or pushed, so inside the StepUntil predicate I park both of them at the centre on every step. The wait is bounded at 2 seconds. Then I assert that the right wall is parented to SawBladeRight too. I run 0.1 seconds and compare the left wall's x delta with the blade's to three decimals. I also check that the left wall moved right and the right wall moved left.

The errors-empty assertion stays at the end. That way, a missing tag or a null rig anywhere along the way still fails the test even if the explicit checks happen to pass.